The device key service calls its ECDH key-agreement key "acceptance" everywhere: in the cached key tuple, in the key-loading and key-generating routine, and at the decryption site. The stored key record and the persisted file already call that key "KeyAgreement". The mismatch makes the pairing and sync crypto code harder to read and review. Rename it consistently as part of a wider naming cleanup. Behaviour, the on-disk key file format and the public-key output must stay exactly as they are.

DeviceCryptoService keeps two P-256 keys: an ECDsa signing key and an ECDiffieHellman key that is used for key agreement when a sync payload is decrypted. The second one is called "Acceptance" in three places. It appears in the element names of the private `_cached` tuple, in the return type of `EnsureKeys`, and in locals such as `acceptancePrivate`, `acceptancePem` and `acceptancePrivatePkcs8`. Yet `StoredDeviceKeyPair` names the same data `KeyAgreementPrivateKeyProtected` and `KeyAgreementPublicKeyPem`. So a reader following the load path sees `loaded.KeyAgreementPrivateKeyProtected` assigned to `acceptancePrivate` and has to stop and check that they are the same key. "Acceptance" says nothing about what the key does. "Key agreement" says exactly what it does, which is the `DeriveRawSecretAgreement` call against the ephemeral public key.

The fix is a pure rename to `KeyAgreement` and `keyAgreement...` throughout the class. There is another way to line the names up: rename the persisted record's properties to "Acceptance". I reject that. `StoredDeviceKeyPair` is serialized to the keys file with `JsonSerializer`, so renaming its properties would probably change the JSON member names. Existing devices would then fail to load their keys and would quietly generate fresh ones, which breaks any pairing that already exists. The persisted name is already the good one, so the in-memory code should follow it.

I need to confirm this really changes nothing at runtime. The tuple element names exist only at compile time, and every deconstruction here is positional. `GetPublicKeys` takes elements two and four. The decrypt path takes element three. Tuple literals are assigned positionally to `_cached` and returned. `DevicePublicKeysDto` is built with positional arguments, so its own parameter names do not matter to this change, though a quick look at whether it also says "acceptance" is worth it for consistency. `SasComputation.Fingerprint` receives the same two PEM strings in the same order, so the fingerprint users compare stays identical. The lock on `_gate`, the fallback when `Unprotect` returns null, and the temp-file-then-move write all stay untouched.

Because `EnsureKeys` and `_cached` are private, nothing outside the class can depend on the tuple names. I still want to search the project for any leftover "acceptance" wording in comments, DTOs or client code that means this key, so the vocabulary ends up uniform and a stray "acceptance" does not look like a different concept.

This belongs to a broader cleanup of misleading names elsewhere. One example is variables called `md5` that actually hold SHA-256 hex digests in the sync bundle builder. Others are `pattern2`, `person_name` and `@lock`. I keep each rename mechanical so review only has to confirm that no logic moved.

For tests, the meaningful guarantee is compatibility. A keys file written before the rename must load and yield the same public PEMs and the same fingerprint from `GetPublicKeys`. A payload encrypted to this device must still decrypt through the key-agreement path. A fresh directory must still generate a keys file whose JSON property names are unchanged. Existing round-trip tests for encrypt and decrypt should pass without any edits.